The animal config loading code has small bits of clutter. It casts the asset manager to its concrete type before calling Load. The IK enabling loops keep a throwaway "grounder" local, and the limb loop uses the unclear name "flimGrounderControllers". Tidy these so the code is easier to read and less tied to one asset manager class, with behaviour left exactly as it is.

Right now the load path casts `_assetManager` to `AssetManager` before calling `Load` with `AnimalAssetType.AnimalConfig`. That cast ties this code to the concrete class, and if the field ever holds a different implementation it fails at runtime. I call `Load` through the field directly. That only compiles if the field's declared type exposes a matching `Load` overload, so I still need to check the declaration and the interface before relying on it. If the interface lacks the method, the cast stays.

In the success callback, the quadruped and limb loops each pull `animalGrounderIk` or `limbIk` into a local only to set `enabled = true`. I set the flag on the controller property directly. I also rename the limb list to `limbControllers`, because "flimGrounder" is unclear and the list comes from `IKControllerType.Limb`. The `as` casts stay as they are, so an unexpected controller type still fails with a null reference just as it does today. A test can load an animal and check that every quadruped grounder and limb IK component ends up enabled.